The uninstall window's program list has two behaviours with no tests behind them. It should show each program name and version only once, treating names that differ only in letter case as the same. It should also leave out entries marked as system components. The "삭제 실패 복구" button should first ask the user to pick a program, and then give safe-recovery guidance instead of force-deleting anything. Tests should pin both behaviours so a later change cannot quietly break them.

The uninstall form reads installed-program entries and fills a ListView. Column 2 holds the version and column 3 holds the removal route. An entry with an uninstall string reads "제거기 있음" and one without reads "설정에서 제거". Duplicate registry entries are common, so the list has to collapse rows that share a name and version, ignoring case. Entries flagged as system components should not appear at all. None of this is pinned down yet, and neither is the repair flow.

For the list test, I register the same name twice with different casing and the same version, then the same name again with a different version and an uninstaller. I also add one hidden system component and one entry with no name. Filtering the rows to names starting with "EvneTia", ignoring case, I expect exactly "1.0 설정에서 제거" and "2.0 제거기 있음" in that order. That one comparison covers duplicate collapsing, keeping versions apart, and dropping the hidden entry. The name filter also drops the empty-name row, so that row only shows the form copes with it. The `App` helper probably needs an optional `systemComponent` argument, and that needs a look.

For repair, clicking with nothing selected should show no dialog and set the status to "복구할 프로그램을 먼저 선택하세요.". After selecting "EvneTia Broken", clicking and answering OK should show a dialog titled "강제 삭제 대신 안전 복구" whose text starts with "'EvneTia Broken'의 제거가 실패했나요?". The status should then read "삭제 실패 복구 안내 제공 · 자동 강제 삭제는 아직 지원하지 않습니다." This also records that no automatic forced delete happens.